Synced contacts have no home in Outlook today. Each signed-in account needs its own contact folder, named after the user, that is found or created on demand. If the user deletes it, it should come back, and items added, moved or removed there, or subfolders created, should be picked up like in the other synced folders. Nothing should happen while no user is signed in. Cleaning up sync data must also keep working now that a server-side folder type shares the name `Folder`.

`ClearSyncData` walks `Session.Folders` and then the collected folders using the bare name `Folder`. The sibling code now takes a `Folder serverFolder` for the server's folder type. So inside this namespace the bare name probably no longer means the Outlook interop folder, and the loops could bind to the wrong type or become ambiguous. I'll spell out `Microsoft.Office.Interop.Outlook.Folder` in both loops. That leaves what they iterate and what they do unchanged.

For contacts I want a private `RefreshContactFolder` next to the calendar logic. It does nothing unless `GlobalData.UserName` is set. It asks `OutlookUtil.FolderItemIsRemoved` whether `_contactFolder` is gone, and only then calls `OutlookUtil.RefreshFolder` with the name `MinonoContact[<user>]`, contact item type and the default contacts folder. Gating on the removed check is how I get the handlers attached once per folder found. That differs from `CreateFolderFromFolder`, which unhooks and rehooks every call. A folder that is still alive keeps its existing hooks, and a recreated one is a fresh object. I keep `_contactFolder.Items` in `_contactItems` so the COM collection probably stays alive and `ItemAdd` keeps firing. `BeforeItemMove` needs the cast to the interop `Folder`, because `MAPIFolder` doesn't expose it. `FolderAdd` goes through `Folders`.

Where this gets called, at login and on folder deletion, still needs a look. A test should check that nothing happens without a user name. It should also check that after deleting the folder, the next refresh recreates it with the expected name and an added contact triggers `ItemAddEvent` once.